The upload dialog in the plan module cannot build, and it does not export the tree the way the new upload to an online tree needs. Its exporter type and the Utils import are out of date. The dialog should prepare a new online tree with the current exporter, so that the first upload of an unlinked tree succeeds.

Today the dialog creates an AcomSyncExportGenerator for the export. It sets GenerateProjectOnly and IncludeGUID on it and hands it the SyncManager. It also imports FTM.Shared.Utils as a namespace. Elsewhere, shared helpers such as PowerManagment are now reached with a using static on a class in FTM.Shared. Utils has probably gone the same way, so the namespace import no longer resolves. The export for the upload is also now done by VeldaniaSyncExportGenerator. So I change the field type and the construction to that generator, and I turn the Utils import into a using static.

I keep the same property setup: GenerateProjectOnly, IncludeGUID and SyncManager. That way the generator is driven exactly as the old one was. I still need to check that VeldaniaSyncExportGenerator exposes those members and the events the dialog uses. I also need to check that the helper calls in this file still bind through the static import. The upload test should confirm that the online tree has the tree's three people and its family, the root person and the citation, and that the file is linked afterwards.